When a permission parameter is added to a serial protocol object other than the one running the code, the row/column index lookup fails with KeyNotFoundException, or it picks up a stale value. Adding the permission should work for any target object and record that object's index for the new key.

Just before this point the key for the new permission parameter is put into obj's rowColIndexTable. The RowColIndex assignment then reads this instance's rowColIndexTable instead. When obj is this, the two are the same table and it works. When obj is a different object, the key is probably missing from this instance's table, so the indexer throws KeyNotFoundException. If the key happens to exist from an earlier call, the parameter quietly gets this object's index rather than obj's. The fix is to read from obj.rowColIndexTable, the table the key was just written to.

The XmlIndex and node-name logic after this point depends on obj's parameter count and is a separate concern. The comment there already says the indexes must stay contiguous. A test should add a permission to a second, freshly created object and check that no exception is thrown and that RowColIndex matches the entry in that object's table.